Tapping the buildings in the town on the main screen does nothing today: there is no click sound, no navigation, and no feedback. Each building should respond to a tap. The placeholder buildings that are not open yet should tell the player so.

MainPanel fills dic_buildings with each building's GameObject mapped to a function ID. The congress maps to -1 because it is not open by default, and the worldboss maps to FunctionID.Band. Nothing ever registers a click handler on those objects, so NGUI delivers OnClick to colliders that nobody listens to. The map already names every tappable building. So right after it is filled, I can loop over dic_buildings.Keys and add OnClickBuilding to each UIEventListener.Get(building).onClick. I avoid wiring each msObjects field by hand, so a building added to the map later gets the handler automatically.

I still need to check that OnClickBuilding plays the UI click sound (SoundRes 10001) and shows the "Not open yet" notice for the placeholders. The test data has to provide that sound record and the D_MAIN_FUNCTION_NOT_OPEN text. The test should tap entryworld, entrypvp and congress in turn and check four things: the notice appears, only heartbeats reach the server, MainPanel stays visible, and no exceptions occur.